The URL builder's "all dates" option always ends its range at 2025-01-01, so any earthquakes after that date never appear, and the range will only fall further behind. The range should run through today. Also, opening a link with the "Default" browser, or falling back to it when the chosen browser fails, should open the URL reliably on every platform the tool runs on, including under mono off Windows.

When chkAllDates is checked, the query appends sStartVal=1970-01-01 and a hard-coded sEndVal=2025-01-01, and ignores both pickers. I'll keep the 1970 start and the ignored pickers, but compute the end as Date.Today.AddDays(1) formatted "yyyy-MM-dd". I use tomorrow rather than today because Date.Today is local time and the service probably compares in UTC. One day of margin keeps today's events in range wherever the user is. I'll update the comment to match. A test should check that the all-dates query ends with the expected yyyy-MM-dd string for tomorrow and still starts at 1970-01-01.

For the browser launch, the Default case and the Catch fallback both call Process.Start(URLLink) directly. Handing a bare URL to Process.Start relies on shell execution, which probably fails under mono on Unix, and the code is gaining Unix paths elsewhere. I'll route both calls through the shared LaunchUrlOrDocument helper that the other forms are switching to, so every launch behaves the same way. I still need to check how that helper behaves on each platform. The fallback call sits inside the Catch, so anything it throws still propagates uncaught, as before. The Chrome and other browser cases keep their configured-path logic.